The item and scrap name prefixes, a control character followed by "DalvatixItem:" or "DalvatixScrap:", are typed out as raw string literals in more than one place: where names are encoded for the network and where they are decoded for colouring. If the two copies drift apart, options lose their kind without any warning. Both places should take the prefix from one shared definition so they always agree.

At the moment ColorizeOptionName checks whether a name starts with the literal "\u001FDalvatixItem:" or "\u001FDalvatixScrap:". If it does, it sets the OptionKind and strips the prefix by taking that literal's Length. The encoder elsewhere builds the same strings by prepending its own copies of the literals. Each prefix is therefore written three times across the two sites. A typo or rename in one copy would make StartsWith fail quietly, and an item or scrap would then be coloured with the wrong kind's colour. I want a single source: the constants PollOption.NetworkItemPrefix and PollOption.NetworkScrapPrefix, which I'll reference from both the encoder and ColorizeOptionName.

I keep the values exactly as they are, so names sent by peers that still use the old strings decode the same way. The ordinal comparison, the IsNullOrEmpty guards, and the item-before-scrap ordering stay as they are too. A test should round-trip each kind through the encoder and ColorizeOptionName. It should check that the bare name comes back with the right OptionKind, and that an enemy name passes through with no prefix.